The large and small layout thresholds are hardcoded as bare numbers (0.68295 and 0.18) inside the layout-ratio check. This makes them hard to find, understand and adjust. They should be named values in one shared place. There is also a redundant int cast on a message comparison that should go.

The layout handler works out a ratio: the larger of the window's ActualWidth and ActualHeight divided by the larger of the primary screen's width and height. It compares that ratio against literal numbers. At 0.68295 or above the layout is Large. At 0.18 or below it is Small. Those literals say nothing about their purpose, and anyone tuning the breakpoints has to hunt for them. I'll read them from LayoutInfo.minimumlarge and LayoutInfo.maximumsmall. LayoutInfo is probably where related layout data already lives, though I still need to confirm those members exist and hold exactly the current values.

The comparisons must stay inclusive (>= and <=) so the boundaries behave as before. A test should check that a ratio exactly at each threshold still maps to Large or Small, and that a ratio between them does not. Separately, the (int) cast on RM_LBUTTONUP in the message hook looks unnecessary. I'll drop it, after checking that the constant's type compares directly with msg without changing the result.